The container parser handles HEIF files with HEVC images, but it does not recognise AVIF files as AVIF. It also throws away the AV1 configuration of 'av01' items and does not count those items as images. As a result, AVIF files cannot be detected or decoded, even though they share the same box structure. The parser should detect AVIF from the file's brands, keep each AV1 item's configuration OBUs, and treat 'av01' items as real image items.

At present the parser has `IsAvifBrand`, which matches "avif", "avis" and "avio". There is also `IsHeif` for sniffing HEIF files, but nothing answers "is this AVIF?" from raw bytes. In the property reader, "hvcC" becomes a HEVC config, while "av1C" has no case of its own, so its payload never turns into a property the decoder can use. `IsImage` is true only for "hvc1" and "hev1", so an 'av01' item is not an image at all, and grids that reference it probably fail.

I'll write `IsAvif` as a twin of `IsHeif`. It rejects null input or anything under 12 bytes, checks for "ftyp" at bytes 4–7, and then reads the first box through `BoxReader` and `ReadFileType`. It returns true if the major brand or any compatible brand is an AVIF brand. A `HeifFormatException` means false, not a throw, because sniffing often runs on a truncated prefix of a file.

For "av1C", the first four bytes (marker, version, profile, level, format bits) are skipped, and the rest is stored as `ConfigObus` on a new `Av1CodecConfiguration` property. I keep only the OBUs because the decoder wants the sequence header and can read the fields itself. Adding "av01" to `IsImage` is small, but the code that assumes image items are HEVC probably needs a look.

Tests should cover:
- a major brand of "avif";
- "avif" appearing only among the compatible brands;
- a plain "heic" file returning false;
- a short or garbled buffer returning false;
- an "av1C" property whose four header bytes are dropped and whose following bytes all land in `ConfigObus`;
- an 'av01' item reporting `IsImage` as true.